When the boss of stage1 reaches hpoint 100, the zako ("neko") enemies on screen should each die once and leave exactly one bakuhatu explosion. Today that is not guaranteed and may give duplicate deaths or explosions. The outcome should be pinned by a test.

The existing test calls stage("stage1") and ignores the return value. It then runs the engine for 1.3 seconds and only checks that every zako's horizontal velocity is 0, 0.75 or -0.75. Nothing checks what happens to those zako when the boss's hp drops. The wanted behaviour is that once the enemy1hmode component on the boss has hpoint set to 100, every zako dies, and each death spawns exactly one explosion. The risk I want to rule out is a zako whose death runs twice, for example from more than one frame or more than one trigger, and so spawns two explosions. The death handling itself is probably in the zako or boss scripts, and I still need to look there to see why a double death could happen.

For the test, I keep the stage object so I can reach s.henemy. I also save the zako array before the boss is hurt. I set hpoint to 100 and run 0.5 seconds. Then I assert that no objects tagged "zako" remain. Last, I count untagged objects named "bakuhatu" and check that the count equals the number of saved zako. This catches both a zako that survives and a zako that explodes twice. The check does depend on the stage having no other live bakuhatu objects at that point.